When I switch weapons in play by clicking one of the weapon hotbar boxes, the game forgets the choice. After I close and reopen the inventory, focus does not land on the box I switched to, and the choice is not saved either. Clicking a weapon hotbar slot during play should remember that slot as the last equipped weapon and persist it. The inventory should then reopen focused on it.

Today the click handler in SelectedInvSlot handles weapon hotbar slots only when a weapon has been picked from the inventory tab for placement. Outside that case a click on a weapon hotbar slot records nothing, although the weapon box on that slot already draws its weapon. The WepSlots focus probably reads invItems_ref.lastEquippedWeaponSlot, and a later session reads the saved value, so both end up stale. I'll add a branch for the weapon hotbar panel when itemID is not 0. It sets lastEquippedWeaponSlot to this slot's index in wepHotbarSlot and writes it with SaveSystem.SetPlayerLastEquippedWeaponSlot. It must come after the placement branch so that putting a picked weapon still takes priority. Empty slots are skipped because there is nothing to equip. I leave the actual weapon switch to the box itself and don't duplicate it here. The class summary needs updating to describe the new click behaviour.

The test should close the inventory and click wepHotbarSlot[1], then assert that GetPlayerLastEquippedWeaponSlot returns 1. It should then close and reopen the inventory and check that EventSystem.current.firstSelectedGameObject is that slot's gameObject.